Code across the structural model, including the Robot panel export, still reads object identity and names through opaque members such as crk, crm and ccl. It is hard to tell which value is an object's ID, its display name or its section index. That makes export code such as panel section ids, support labels and element id lists easy to misread or break. The wanted outcome is for these values to be read through the readable ID, Name and section-index properties everywhere, with export results unchanged.

Today the RobotPanel code reads identity through members with unclear names. The constructor that takes SurfaceElements builds ElementIds from each element's crk. When an SMX panel is produced, it gets PanelSectionId from this.ccl and Id from this.crk. Support labels, both for edge supports and for the panel-level SupportId, come from ModelContext.chb.Supports.getByID(...).crm. Elsewhere in the same codebase the same concepts already appear as ID and Name, for example beams.ConvertAll(o => o.ID). So the readable properties exist, and the opaque members duplicate them.

My plan is to switch each read to the readable member: crk becomes ID, crm becomes Name, and ccl becomes mPropIndex, the section-index field. I am not adding wrappers or keeping aliases next to the old names, because mixing both spellings is exactly the confusion I want gone. The semantics must stay identical. The panel's PanelSectionId must still be the local section index that SMX panel sections carry in their own Id. Support labels must still be the support's name as passed to Robot's SetLabel for I_LT_SUPPORT. I should check that mPropIndex really holds the same value ccl did before I rely on it.

This is a cross-cutting rename, so the same substitution also has to happen in the material and thickness export, storey creation, StructBeamGroup, RigidLinkConstraint, BrepSolidObject.Duplicate, and in test code that reads s.crm, bars[0].dwa or Loads.byq. Tests should pin down three outputs that must not change: storey names paired with IDs, the section name resolved through a bar's PropID, and panel-to-Robot id mapping. A check that an exported panel's PanelSectionId matches its panel section's Id would also guard the ccl replacement.